In the workflow form's ribbon, the three response buttons (OK, Rejected, More info) are plain push buttons. After a user picks a response, nothing on the bar shows which one is chosen, and nothing stops the choices from looking independent of each other. They should act as a mutually exclusive set, so that exactly one response shows as selected. Separately, the "update sequence" button has an empty tooltip. It should show a title that says what it does, like the other buttons that explain themselves.

Right now the designer code sets up bbiResponseOK, bbiResponseRejected and bbiResponseMoreInfo with only a caption, an Id, a name and an ItemClick handler. Each is a normal bar button. Clicking one runs its handler and leaves no visible state behind, so the user can't tell which response is active. Further down, bbiUpdateSeq gets a new SuperToolTip with no items. Hovering over it shows nothing useful, while bbiHold and bbiActivateDeactivate get the same empty tooltip.

The fix I want is to use the bar's own radio-group behaviour rather than setting Down flags by hand in each click handler. I'll set ButtonStyle to BarButtonStyle.Check and give all three the same GroupIndex of 1. The bar manager then keeps at most one of them pressed, and the existing ItemClick handlers stay as they are. I'll check that no other item already uses GroupIndex 1, because that item would join the group by accident. I also need to look at whether the handlers or load code set Down explicitly. That could either repeat what the group does or fight it, for example if code clears a button on load while the group expects one to stay pressed. For the tooltip, I'll add a ToolTipTitleItem with the text "Update sequence" to bbiUpdateSeq.SuperTip right after it's created, next to the other tooltip and initial-state setup.

A test should build the form, click OK, and assert that it is Down. Then it should click Rejected and assert that Rejected is Down and OK is not, which shows the group is exclusive and the handlers still fire. It should also assert that bbiUpdateSeq.SuperTip has a title item reading "Update sequence".